Callers of the IonApi library have no common way to read the outcome of a call. Each one has to work out for itself whether a call completed, whether the device answered stat="ok" or stat="fail", which error code came back, and where the returned data sits. Event content is also only available as an element, not as XML text.

On top of that, the shell has its own code to pick configuration values by name from a comma-separated list. That logic belongs with the configuration itself, so that other callers can reuse it.

Today the shell's SetConfiguration does the whole job inline. It splits the parameter string on commas and drops empty entries. It trims each name and keeps only the names whose ShellConfiguration indexer does not return null. It then builds name/value pairs in the order the names were given. Nothing in that logic is specific to the shell. I am moving it onto the configuration class as ValuesOf, so it uses the class's own indexer. The shell then calls it through a cast to IonApiConfiguration, because ShellConfiguration is probably declared as a more general type; that needs a look. The behaviour must stay exactly as it is: same filtering, same trimming, same order, and an empty list when nothing matches, because SetConfiguration returns early when the count is zero.

For call results I want one small object rather than making callers handle a raw XElement and a status separately. That object is IonApiResult, and it carries three things:
- the IonApiCallStatus;
- an IonApiResponseState holding Success or Fail, plus an ErrorCode;
- an IonApiResultArgs whose XmlDataPayload is the action element of the reply.

A factory, FromReply, builds it from the status and the element the client parsed:
- When the status is Completed, the element is the action element and the state is Success.
- Otherwise, if an element exists, it is the ionrsp stat="fail" root. I read the code attribute of its err child, and int.TryParse leaves the code at 0 when the err child or its attribute is missing or not a number.
- When there was no reply at all, ResponseState stays null. That is how callers can tell "no reply" apart from "refused".

ResultArgs is always created, so XmlDataPayload is simply null unless the call completed. For events, I am adding an InnerXml property that concatenates the event element's child nodes. It returns null when there is no element.

Other files move with this. The shell now sets DeviceAddress to IPAddress.Loopback, so the client property probably takes an IPAddress now and its other users need checking. The new agent fixture starts a real agent on a free HTTP port, which end-to-end tests can use.

Tests should pin down the following:
- ValuesOf keeps the given order, trims names, skips empty entries and skips unknown names.
- FromReply gives Success with the payload for Completed.
- FromReply gives Fail with the parsed code for a refusal, and 0 when err has no usable code.
- FromReply leaves ResponseState null when no element came back.
- InnerXml returns the child markup of an event, and null when there is no element.